Two problems in the signal generator. First, a state-machine point whose output type is Boolean does not give a usable true/false value today. It should read false in the first state and true in any other. Second, values placed into JSON template placeholders follow the machine's culture, so a double can come out with a comma decimal. That yields invalid or inconsistent output across machines.

When the state-machine evaluation returns the active state, it returns the state's Id only for Int32 and Int64 outputs. A Boolean output falls through to the later branches, which probably hand back something like the state's name, and that cannot become a bool. The simplest consistent rule is to treat Boolean like the integer types and return active.Id. The value conversion downstream then makes Id 0 read false and the other Ids read true, which is presumably how numbers turn into bools there, though I still need to confirm that. I'll write the rule in the comment. A test should check that a state-machine point with Bool output reads false at its first state.

In the template expansion, each snapshot value is rendered with ToString(), which uses the current culture. So 1.5 becomes "1,5" under de-DE, and that breaks the JSON. Switching to Convert.ToString with CultureInfo.InvariantCulture fixes numbers and dates while leaving "null" for missing values. Other settings files need the same invariant-culture treatment.